Two behaviours of the BMG160 window have no tests, so a regression in either would go unnoticed. First, when the Y axis is shown in raw counts and the user switches the range away from the widest setting, the Y limits should be rescaled so they keep covering the same angular rate. Second, exporting data in append mode to a destination typed without an extension must not touch an existing file of that exact name. Both behaviours affect what users see and keep, so each needs a test that pins it down.

The existing tests cover degree-per-second scaling in the plotter and a normal data export that checks the header line and the data rows. Nothing checks what happens to the Y limits in counts when the range combo changes, and nothing checks append mode against a file with no extension. These are the gaps I want to close. The behaviour itself probably already exists in the window and the export dialog, so I only need new tests.

For the range test I open the window, select range index 0 and units index 0, and set nYMax and nYMin to 4000 and -4000. I then select range index 2. The arithmetic goes in a comment: ±4000 counts at ±2000 deg/s is about ±244 deg/s, which at ±500 deg/s is ±16000 counts. The assertions are exact on 16000 and -16000. The finally block sets the range back to index 0 before closing, so a changed range does not carry over into other tests that open the same window.

For the export test I write "earlier log\n" to a file named without an extension. I register a WhenShown handler for CDataExport_BMG160 that fills txtDestination, ticks chkAppend and clicks btnOK, and then I trigger the data export menu item. The assertion is that the original file still holds exactly the text I wrote. The export probably writes to the same name with ".txt" added, so the cleanup deletes both the bare file and the ".txt" file, and it runs in finally so a failing assertion does not leave either file behind.